When this message is serialized, its binary form always carries zeros in the eight version bytes, whatever firmware and bootloader version values have been set. As a result the receiver never sees the real versions. The encoded frame, and the CRC computed over it, should reflect the actual firmware and boot version values.

Right now UpdateBinaryData writes 0 into BinaryData[12] through [19], ignoring the version properties entirely. Then base.UpdateBinaryData() runs and, per the comment, computes the CRC over those zero bytes. So every version response looks like 0.0.0.0 / 0.0.0.0 on the wire, even though the object holds real values. I'll write FwVerMajor, FwVerMinor, FwVerBuild and FwVerRevision into bytes 12–15, and BootVerMajor, BootVerMinor, BootVerBuild and BootVerRevision into 16–19. I'll keep the writes ahead of the base call so the CRC still covers the real payload.

If the assignments compile directly, the properties are probably byte-typed. If any turn out wider, I'll need to check for truncation. I should also check whether the matching parse path reads the same offsets in the same order, so the round trip is symmetric. A test should set distinct values in all eight properties, call UpdateBinaryData, and assert that each byte at 12–19 matches. It should also assert that the CRC differs from the all-zero case, or equals an independently computed value.